The Excel report export still looks up its user-facing messages through the old `Properties` location of the engine's resource strings. Those strings are moving to the engine's root namespace, so once the old location is gone this file will no longer build.

Every message it produces should come from the relocated resources, with the same text as before. That covers null-argument errors, the empty report list, an invalid output folder, progress text, the "no data" cell, and cancellation. Users of the export must see no change in behaviour or wording.

The export entry point checks its inputs first. It throws when `listOfReports`, `ipTrackCancel` or `ipProcessingErrors` is null, formatting `ReportingNullParameter` with the argument name. When the list is empty, it adds `ReportingExportMsg2` to the processing errors and returns. When the target directory does not exist, it throws `ReportingExportInvalidPath` with the path. It then sets `ReportingExportMsg1` as the progressor message.

The per-report routine works the same way. It guards `report` and `workBook` with the null-parameter message and writes `ReportingNoData` into a merged cell when there is nothing to show. During writing, it reports `ReportingWriteRecords` and `ReportingRecordsWritten` through the progressor and adds `ReportingCancelReport` when `Continue()` returns false. Every one of these lookups goes through `ESRI.Production.Reviewer.Engine.Properties.ReviewerEngineDotNet`.

The resource accessor is being rebuilt at `ESRI.Production.Reviewer.Engine.ReviewerEngineDotNet`. It is an internal class with a lazily created `ResourceManager` whose base name is "ESRI.Production.Reviewer.Engine.ReviewerEngineDotNet". Because of that, the `Properties` path stops resolving. The fix is to point every lookup in this file at the new type. The property names stay the same, so the message keys and format placeholders are unchanged.

I could add a `using` directive or alias, or leave a forwarding class behind in `Properties`. I would rather not keep a shim, because it leaves two ways to reach the same strings. This file already spells every reference out in full, so I keep that style and only drop the `Properties` segment. That keeps the edit mechanical and easy to review. Since this code sits in `ESRI.Production.Reviewer.Engine.Reporting`, the short name would probably resolve through the parent namespace, as it appears to in `RowEnumerator`. Still, consistency with the surrounding code matters more than brevity here.

The risk is not compile-time but runtime. If the embedded resource's manifest name does not match the base name the manager uses, `GetString` will probably return null or throw `MissingManifestResourceException`. The null-argument exceptions and progress messages would then break quietly. I still need to check how the .resx is embedded in the project so the names line up. Localised satellite resources may need the same check. Other callers that still use the `Properties` path need updating alongside this file, and I should search the project for any that remain.

Tests should pin down the observable text. Passing null for each argument should throw an exception whose message contains that argument's name. An empty report list should add exactly the empty-list error and return without creating a file. A missing directory should throw with the directory path in the message. A cancel tracker that returns false should add the cancel error. A small test that each reporting string used here resolves to a non-empty value would catch a manifest-name mismatch directly.